When an LRS feature class is synchronised with a Delete operation but has no stored definition, the feature rules are still removed, using a null definition. Also, after the update finishes, the operation is reset to None only through the base property, so this class can still report the old operation afterwards. Both should be consistent.

In the Delete case, the code removes LrsFeatureClass from lrs.FeatureClasses only when it is non-null. It then calls RemoveFeatureRules(LrsFeatureClass) without that check, so a delete with no stored definition passes null into the rule removal. The comment even describes this as intended. I want a missing definition to skip both steps, so I'm moving the RemoveFeatureRules call inside the null check and rewording the comment. Clearing LrsFeatureClass to null afterwards stays as it is. I still need to look at RemoveFeatureRules to see how it handles null today, and whether any caller relies on rules being removed in that case.

At the end of the update, base.Operation is set to None so that the guard in this class against a stored Update does not run. But the backing field `operation` in this class is left unchanged. That field probably feeds the overridden Operation getter, which would then still return the previous value. I'm setting `operation` to None as well, and I'm keeping the write through the base property rather than using this class's setter. Tests should check two things: a Delete with a null definition leaves the rules untouched, and Operation reads None after the update.